The settings manager that builds scanner commands is hard to read and review. Engine packets are built from bare opcode, source and beep bytes, the two hidden beeper settings are picked out by raw numeric IDs, and the upload and download list builders merge their lists through a needless empty list and extra copies. A reader has to look up tables to tell what a packet means or which settings get hidden. I want this code to say what it means by name while producing exactly the same commands, the same hidden settings and the same list order as it does today.

Today HideCmd collapses `setting[145]` and `setting[140]`. The comment explains that both IDs come from the engine table and that collapsed settings stay out of every upload and download list, but it never says what 145 and 140 are. The engine packet builders call `new ZebraCommand(0xC6, 0x04, 0x08, 0xff, ...)` for parameter sends and `new ZebraCommand(0xC7, 0x04, 0x0, 0x0, ...)` for parameter requests. UploadSettingCmdList and DownloadSettingCmdList each create an empty `cmdList` and concat the engine and MCU lists onto it, calling `ToList()` on lists that are already lists. None of this is wrong. It just hides intent, and that is the only problem I am fixing.

For the IDs, I want to index by the engine command enum rather than add new numbers here. The engine table already keys settings by `SE965.SE965_Command`, so `(UInt16)SE965.SE965_Command.Beeper_Tone` and `Beeper_Value` say which settings are hidden. The catch is that I have to confirm in the enum that Beeper_Tone is 145 and Beeper_Value is 140. If either differs, the indexer either throws or quietly hides a different setting. The existing warning still holds: HideCmd must run after InitEngineCmd. I'll keep that in a shorter comment.

For the packet bytes, the natural home for names is ZebraCommand itself, since it owns the packet format. I'll add constants there for the send opcode, the request opcode, the host source byte and the mute-beep value. Then both send sites and the request site read as what they do. I leave 0x08 and the request's 0x0, 0x0 as literals. Their meaning is less clear to me, and naming them wrongly would be worse than leaving them alone. The constants must be byte-typed, or implicitly convertible to the constructor's parameter types, so the call sites compile without casts.

For the list builders, `engineList.Concat(MCUList).ToList()` does the same thing as the old chain. Concatenating onto an empty list adds nothing, and the inner `ToList()` copies only duplicated the references before the final materialization. Order is kept, engine entries first and then MCU, and the comments saying so stay true. Empty engine or MCU lists still work, because Concat with an empty sequence is a no-op. The byte arrays are shared references, as they were before.

While I'm here, I'm renaming the loop variable `re` in InitTreeViewSettings to `name`, since it holds an enum name used as a showTreeItem key. Nearby helpers get the same treatment. GetBitValue's `a`/`b` become `shifted`/`mask`, the hex string `temp` becomes `hex`, and the checksum XORs directly with 0xFF instead of with a two-element array of 0xFF. Each of those keeps the same arithmetic.

A test should pin down that behaviour is byte-identical. For a fixed settings set, the upload and download command lists should produce the same packets in the same order as before, including the engine send packet header bytes and the request packet header bytes. It should check that exactly the two beeper settings end up Collapsed and are missing from both lists. It should also cover the path where the engine list is split into several ZebraCommands, since that builder has two construction sites that both need the new constants.